In the results tables for "Absorption and reverberation time" and "Ventilation check results", column headers show the unit twice: once inside the plug-in's caption and again on the line below it. Each header should show its unit only once, below the caption.

The header builder already puts the unit on its own line under the caption, after a "\n[". But some plug-in captions carry a bracketed unit of their own, so the finished header text ends up with two bracketed units. I think the cleanest fix is to drop the unit from those captions rather than have the header code strip brackets out of caption text. Stripping would be a guess about the captions' format and could damage captions that use brackets for another purpose. The plug-in caption sources that still include a unit need a look.

The test should open a new empty project and open both results views through the demo disclaimer. It should collect the HeaderText of every column in every DataGridView. It should check that at least one header still has the unit line ("\n["), so the unit is not simply gone. It should also check that no header contains more than one "[".